The GameManager code around player movement, curio identification and click-to-move feedback is harder to read than it needs to be. It has conditions that can never fail, a null test written twice, a non-short-circuit `&` where `&&` is meant, two back-to-back `if (_effects)` blocks, and a region that is closed and then reopened for no reason. Several of these carry comments that only explain why the code is odd. I want this tidied so the logic states plainly what it does, with no change in how wading, swimming, identification or the click particles behave.

In the nav-check logic, the water-exit branch is an `else if` that requires `navHit.mask` to be neither 8 nor 16. Inside it sits a Wading/Swimming check, and inside that a test that `currentAction` is not `CantMove`. That inner test is always true there, as the existing comment admits, so it can go and its body can move up a level. I also want the outer branch to be a plain `else`. That is only behaviour-neutral if the preceding `if` already takes every case where the mask is 8 or 16. I need to read that condition before relying on it. If it does not cover both values, a plain `else` would start running the exit-water audio, the "Idle Search" echo event and the speed reset for hits it skips today.

In the curio loop, `cS.identifyText != null && cS.identifyText != null` is the same test twice, so one copy is enough. In `DelaySet`, `moveDestinationHit.collider != null & _effects` evaluates both sides, but both are plain bool expressions with no side effects. Switching to `&&` gives the same result, and the explanatory comment goes away. After that, the particle-system code has two consecutive `if (_effects)` blocks, one positioning `clickMovementParticleSystem` at `_mousePos` and one calling `Play()`. I can merge them into one block and keep the position-then-play order, which also fixes the stray indentation.

Near the serializable helper classes there is an `#endregion` followed right away by `#region Classes`. I'll drop that pair so the surrounding region runs on into `LevelAndData`. This still needs a look. The outer region's name should still fit what it now contains, and every remaining `#region` must still have a matching `#endregion`, or the file will not compile.

Apart from the nav-branch condition, these are pure refactors. A test should leave the player in Wading or Swimming and check that stepping onto a non-water hit sets the action to Free and resets speed once. It should also check that hits with mask 8 or 16 behave as before. For curios, an unidentified curio with `identifyText` should still swap its sprite. A click with effects on should move the particle system and play it, and a click with effects off should do neither.